The firehouse's "beat level" goal appears to record the wrong level. If the runner reaches the firehouse after the hazard level has already gone up, a mission such as "The New Hope" (reach the firehouse on level 2) can count or complete too early. Reaching the firehouse should count the level actually beaten, so such missions finish only on the right run.

The firehouse tile has an entrance region with a MissionGoalOnEnterRegion of type BeatLevel. Its box sits at z -19. The main-room region next to it is where the dive raises the hazard level. BeatLevel probably reads the current hazard level when the runner enters, so the order in which the two regions are reached decides which level gets recorded. I move the entrance box back to z -21, keeping its size, so the runner passes through it before the main room raises the level. That seems simpler and less fragile than making BeatLevel subtract one or remember the level from earlier. I also add a comment so nobody moves the box forward again.

A zone test should pin this down. I start "Cozy Cottage" with mission 6 current, shorten level 1 and play into the firehouse. After continuing, the shown mission should be The New Hope at 1/2, not finished. Then I reload, use only hallway tiles and shorten level 2. Progress should then read 2/2, the golden kitty credit should go up by 2, and index 6 of "Mission Complete States" should be '1'.